When the building-data transfer for the KfW/BEG application forms hits an error partway through, the error is only printed to the console. The half-filled object is then treated as valid and handed back to callers. A failed transfer should be reported as a failure, so no incomplete application data is passed on.

Right now AddResidentialData in this KFN transfer helper wraps the code after its early return and the bresult lookup in a try block, and the catch only writes e.Message to the console. Fields set before the failing line keep their values, and the rest stay at their defaults. InitDatenObject calls AddResidentialData and then AddIndividualData, and returns false only when something escapes, so it still reports success. The callers also ignore that bool and return the object anyway. The same pattern is in the sibling BEG, BEG23 and BEG25 helpers, so they need the same treatment.

I'll keep the console output so the message still appears, and add a bare rethrow. That keeps the original stack trace, and InitDatenObject's own catch turns it into false. I prefer this over removing the inner try, because it keeps the logging where it happens. The callers must then check the result and return null. The comments in InitDatenObject and AddResidentialData need rewording too. A test should feed a building whose residential results make a line inside the try throw, such as a missing value. It should assert that InitDatenObject returns false and that the caller returns null.